The pixel-to-millimetre and millimetre-to-pixel helpers stop compiling once another type called Utils is reachable from the Vallalia.Kanzlei namespace, because the bare name no longer points at the C1 preview conversion routine. These helpers must keep using the C1 unit conversion unambiguously so the project builds.

The conversion helpers, the pixels-to-millimetres one and MmToPx, call Utils.ConvertUnits with UnitTypeEnum values and _dpiScreen, relying on name lookup to find C1.C1Preview.Utils. Other work in the project probably introduces or exposes a different Utils type, so the unqualified reference becomes ambiguous or binds to the wrong class, and the call fails to compile. I prefer writing the full C1.C1Preview.Utils at both call sites over adding a using alias or renaming the other type: it is local and explicit, and it leaves the rest of the file's lookups unchanged.

The behaviour should stay identical: the same arguments, the same rounding with Math.Round, and the same drift of up to half a millimetre that the existing comment warns about on a round trip. I still need to check the rest of the file and the project for other bare Utils references that could hit the same ambiguity. A test could pin known conversions at the screen DPI and confirm a round trip stays within that tolerance.